The solution no longer compiles: several files reference shared state, the main form type and helper classes through namespace paths that do not match where those types now live. Every reference should resolve to the right type so the editor builds and runs again.

In this file, the status-bar update in the mouse handler builds the "x, y Pixel" text. It takes the localized word from global::Customized_Panel.Global_Data.Global.language_data. The shared Global class appears to live directly under Customized_Panel, since the main form now writes doubleBufferedPanel through global::Customized_Panel.Global. If so, this fully qualified path points at nothing. I will point it at global::Customized_Panel.Global and leave the coordinate arithmetic and the cast to Customized_Panel untouched.

I am keeping the global:: prefix instead of shortening the name. Inside Customized_Panel.* namespaces, a bare Customized_Panel can bind to the Customized_Panel form class rather than the namespace. The label code hits this with IsNumeric, so it gets the same prefix. Key, ToolClass and ObjectStructure need using aliases elsewhere. The check is a clean build. Then hovering over the canvas should still show the coordinates with the localized "Pixel" label.